New gameplay code, such as the boss arm and hand pieces, needs to drive sprite animations more tersely than the animation class allows today. Starting an animation always needs an explicit speed, tinted drawing always needs an alpha, and render modes can only be named through the quad class. Callers want normal speed, opaque tinted drawing and named render-mode values on the animation class itself, without changing what existing calls do.

Today SpriteAnim.PlayAnim takes a mandatory newPlaySpeed. A positive value starts at frame 0, and zero or negative starts at the last frame. The tinted Draw overload needs red, green, blue and alpha and forwards to sharedData.Draw with CurrentFrame() and this. Code being ported in wants to call PlayAnim() for normal playback and draw with just an RGB tint. It also refers to render modes by names that live on SpriteAnim, which currently has none. I give PlayAnim a default of 1f rather than adding a second overload. Existing callers keep passing their own speed, and a no-argument call lands on the positive path, starting at frame 0. I add an RGB-only Draw that forwards to the alpha version with 1f, so there is still one real draw path. Its arity differs from the Color overload, so calls cannot be ambiguous.

For the names, I define const ints that point at Quad.RENDER_MODE_NORMAL and RENDER_MODE_ADD. That only compiles if those are compile-time constants, so I need to confirm it. What DrawTimeRandom is meant to mean is unclear. It maps to the normal mode, and I should check how its callers expect it to behave. A test should pin down three things. PlayAnim() sets playSpeed to 1, sets playing, and starts at frame 0. The RGB-only Draw draws with alpha 1. The constants equal the corresponding Quad modes.